Incoming invoice lines synced from Visma get a nonsensical ProportionPercent: a 50 line on a 200 invoice shows 400% instead of 25%. Each line's percentage should be its share of the invoice total. A zero-total invoice must not produce a division error.

After setting invoice.Amount to the sum of the IncomingInvoiceItem amounts, the loop gives every non-zero line a ProportionPercent of invoice.Amount / item.Amount * 100. The ratio is inverted. Small lines get huge percentages, and the values do not add up to 100. The comment even calls 400 the expected result for a 50 line on a 200 invoice. The fix is to swap the operands so the formula becomes item.Amount / invoice.Amount * 100.

Swapping brings a new divisor. Lines that offset each other, such as a credit against a charge, can sum to zero, and decimal division by zero would throw in the middle of the sync. So I also require invoice.Amount != 0, and in that case the lines keep their previous value, the same as zero-amount lines already do. I'll update the comment to say so.

A test should check that 50 of 200 gives 25 and that the percentages of a normal invoice add up to 100. It should also cover a zero-amount line and an invoice whose lines cancel to zero, confirming that both leave the stored value unchanged without throwing.